Plane equality checks and the "does this plane contain this point" check compare objects through casts to a base type instead of through the types' own equality, so they can disagree with what Plane3 and GridPoint consider equal. Make both checks use each type's own notion of equality.

Right now the coplanarity check against another plane casts both sides to Plane3 and then calls thisPlane.Equals((object)aPlane). This routes through the object overload and skips any strongly typed Equals on Plane3. The grid-point lookup casts both the argument and each stored entry to GridPoint, then casts them on to Point before comparing with ==. That upcast means Point's operator is chosen, not GridPoint's, so any grid-specific fields are ignored in the comparison.

I'll call Equals with the Plane3 directly and compare the two GridPoint values with GridPoint's own ==. This probably relies on Plane3 having a typed Equals and GridPoint defining operator ==, which likely live in the other changed files. Those need checking, because if GridPoint has no operator of its own, == on a class falls back to an inherited operator such as Point's, or else to reference equality. The existing casts to GridPoint still throw for other IPoint types, as the comment says.

Tests should cover two things. First, two distinct but equal Plane3 instances are reported as coplanar. Second, a GridPoint equal to a stored one, but a different instance, is found in the grid.